The process-order command's availability ignores the rules toggle. Its enabled state is decided only when the order id changes, and accepting or un-accepting the rules after that does nothing. The button can stay disabled after the user accepts the rules, or stay enabled after they withdraw acceptance. It should follow both the order id and the accepted rules at all times.

ProcessOrderCommand's canExecute is built from WhenAnyValue on OrderId alone. AcceptRules is read inside the Select, so it is sampled only when OrderId emits. The existing comment even says that toggling the rules alone does not re-evaluate the condition. In practice, a user who gets an order id first and then flips the rules switch sees a command stuck at whatever state it had when the id arrived.

I'll use the two-property WhenAnyValue overload with a selector, so the condition is recomputed whenever OrderId or AcceptRules changes. It still requires a non-null id and accepted rules. Adding a second observable and CombineLatest would also work, but the overload is shorter and already fits the style here. I'll update the comment to match.

A test should drive this the way a finger would: set an order, toggle the rules switch, and check that the button's IsEnabled follows. Pages that have no rules switch still need a look, to confirm AcceptRules gets set on those flows so the command stays usable there.